Calling Log.QuitWriters right after logging can lose messages. Anything still waiting in the central queue may never reach the loggers, so tests have to poll the faults log for up to 20 seconds before quitting. Quitting at once should still write out every message logged before it, including two messages logged with the same caller-supplied error context.

Today QuitWriters tells each logger to quit and joins its worker thread, and only then sets quit. The central WriterWorker drains the queue every 100 ms. A message queued just before shutdown can therefore still sit in logMessageQueue when the loggers have already stopped, and it is never written. The test works around this by polling until the faults log has text, using Stopwatch and Thread.Sleep. I'd rather fix the order than keep that wait. QuitWriters should set quit first and join the writer thread for up to LOGGER_THREAD_JOIN_TIMEOUT. It should then dequeue whatever is left and pass each item to WriteContextToLoggers, and only after that stop the loggers. To join the writer, the static constructor has to keep the thread in a static field instead of a local. The file header comment and the QuitWriters summary also need rewriting to match the new order.

If the join times out, the worker and the drain loop may dequeue at the same time. The queue is concurrent, so each item is taken only once, though the order may interleave. The Log comment says a context supplied by the caller is changed in place and queued as that same object. Logging twice with one LoggerErrorContext may therefore leave both queue entries showing only the last text, which needs a look. The test should drop the polling, log "first" and "second" through one shared context, and assert that both lines appear along with the other levels.